In the loop that matches files from the MSM pool against captured files, the loop variable is named just `f`. It appears next to `file` (the XML element) and `fileInfo` (the captured copy), so it is hard to tell which object is the pooled candidate in the version/language check and in the coincidence pair. Give it a descriptive name. Behavior must not change.

Right now the code calls `msmPool.FindFiles` to get the pool entries whose name matches the `name` attribute of the XML element, ignoring case. It then loops over them with a variable called `f`. Inside the loop it compares `f.Version` against the captured copy's version and `f.Language` against the captured copy's language (an empty string when there is none). When both match, it adds a pair of `f` and a new `MsiFileItem` to `diffFileCoincidences`. In that short body, `f`, `file` and `fileInfo` look alike. The reader has to scroll back to see that `f` is the pooled candidate, while `file` is the XElement and `fileInfo` is the captured file on disk.

I'll rename `f` to `pooledFile` and update its three uses: the version comparison, the language comparison, and the key of the `KeyValuePair`. I'm not touching `file`, since that name covers a wider scope and renaming it would spread the edit. The variable is local to the foreach, so nothing outside this method can depend on its name. No other files need changes. No new test is needed; the existing coverage of coincidence detection should produce the same results as before.